Pressing F2 or F3 switches the view between viewing and rigid-transformation mode, but the toolbar checks, context menu and redraw do not follow, so the UI shows the wrong mode. Separately, typing Ctrl+C/Ctrl+V in the property grid or output box fires the view's copy/paste instead of acting on that control. Both should behave as the user expects.

In the function-key handler, F2 and F3 assign imageView.CurrentMode directly. A comment there already admits that this skips what SetMode does: updating the toolbar checks and the context menu, and refreshing. So the visible state drifts from the real mode. The fix is to call SetMode with the same enum values. That is the path the rest of the form presumably uses, and it avoids copying its side effects into the key handler. Once F2 and F3 go through SetMode, the stale comment goes away.

FormMain_KeyDown treats Ctrl+C and Ctrl+V as view copy and paste, and it does this no matter where focus sits. The form probably has KeyPreview on, which would let it see keys meant for child controls. I will return early when propertyGrid1.ContainsFocus is true, since the grid's editing controls are children and a plain Focused check would miss them. I will also return early when textBoxOutputText.Focused is true. This guard covers every shortcut in this handler, not just copy and paste, and that is what I want. I will still confirm that the F-key handler is a separate path and that it should keep working. A test should check three things: F2 and F3 update the toolbar state, Ctrl+C in the property grid copies grid text, and Ctrl+C in the output box does not trigger the view copy.